In the activation window, pressing Enter in the code box does not start activation, and typing a space is not blocked. The key handlers are never wired to the text box. The code box should react to Enter and filter spaces as it was meant to.

FrmActivate has TextBox_Code_KeyDown, which calls ActivateApp when the key is Enter. It also has TextBox_Code_KeyPress, which marks a space character as handled. Neither has a Handles clause, so as written they are never attached to TextBox_Code and never run. The text box then behaves like a plain field. Enter does nothing, and spaces reach the code, probably making it fail to match. FrmAudioRecorder has the same missing wiring, and it gets Handles clauses on its existing subs. I'm doing the same here rather than adding handlers in the constructor or Load, so everything stays consistent. This relies on TextBox_Code being declared WithEvents, as designer fields usually are, and I still need to check that.

I also have to make sure the designer file doesn't already attach these handlers with AddHandler. If it did, each one would fire twice and Enter would call ActivateApp twice. A test should check two things. Enter in TextBox_Code calls ActivateApp exactly once. A typed space leaves the text unchanged while other characters go through.